When a robot seat has to answer a play that is already on the table, it has no follower logic. It cannot choose between passing and beating the play. The follower should pass when its partner made the last play and the robot strategy puts passing first. Otherwise it should play its weakest move of the table's combination type that beats the play without breaking up its hand. Against an opponent it may also answer with a bomb type. If none of these fit, it passes.

Today the class only reports that it supports the three-argument call shape (state, pos, and the combination on the table). There is no three-argument invoke body. So the dispatcher can call it as a move generator, but nothing produces a follower move. The sibling generators now gaining bodies (the auto-pass-when-lack and play-finish ones) all take the same arguments and return a vector of moves or null. I'll keep that contract, but this generator should always return a one-element vector, and a pass counts as a real move here.

From state I read :rules and :players. I take the last play from the on-turn record through TurnLastPlayVar. I get the partner seat from PartnerPosVar, using the rules' player count and falling back to the number of players. If the partner made the last play and the strategy's follow priority under robot-strategy/follower is :pass-first, I return the pass at once. I build the pass map once: pos, :act :play, :combi-type :pass and empty cards.

Otherwise the candidate types start with the table combination's type, from the combination namespace's type function. Only against a non-partner do I append :bomb, :straight-flush and :king-bomb, so the robot never bombs its own partner. FindNotSplitMoveVar then searches those types in order for a move that beats the table without splitting groups, so this ordering is what keeps bombs as a last resort. A null result becomes a pass, which covers a hand that holds nothing strong enough.

Tests should pin down several cases. A partner's last play under :pass-first should pass. A partner's play under another priority should be beaten only by a same-type move, never a bomb. An opponent's play that can only be beaten by a bomb should be bombed. An unbeatable play should pass. The follower-moves var probably still needs binding to this class in the robot definitions, and that needs a look.